The wing and treasure-hunt features have no end-to-end coverage, so nothing exercises them through a running session. We need session-level checks for these flows. Leveling the wing should raise its level, and wearing a wing look should change the worn type. Treasure-hunt draws should record their rewards and earn points, which can then be spent on an item. An exchange that costs more than the player's points should leave those points untouched.

The test class already drives a GameSession by name and waits with RunUntil on fields of PadDataManager, as the ruins test does with _RuinsData._times. I follow the same pattern, so each scenario gets its own session name: "feature4" for the wing and "feature5" and "feature6" for the treasure hunt. For the wing, I call CServicesWing.SendWingUplevelData and wait for _wingRaisingData.CurrnLevel to reach 2. Then SendWingWearData(2) should show up as CurrnWingType == 2. The wing and treasure-hunt services and the matching PadDataManager fields probably need changes elsewhere so replies are stored where the tests read them. I still need to check that.

For the treasure hunt, SendStartXunBao(1, 2) should fill Rewards under key 1. I pin the item keys to 10705 and 145010 in that order, so a reordering or a dropped entry fails the test. Exchanging item 141000 should bring Jifen to 0. A later SendSynJifen followed by a few frames must not bring points back, which guards against a stale sync overwriting the spend. The negative case does one draw with SendStartXunBao(1, 1), waits for the synced Jifen to be 10, tries the same exchange, and checks the points stay at 10. Here I wait a fixed number of frames instead of a condition, because the expected outcome is that nothing changes.